When the audit inserts a new provider schedule or qualified child record, the ID that goes with that record ends up blank afterward. Any later step that uses it loses its link to the record. The ID should stay set, while the other per-record values still start fresh.

In both insert branches the code runs the insert through XMLFormConnect.XMLQuery and then clears the per-record working values. For the provider these are dblCareProvEarnInc and strCareProvInd. For the child they are dblQualDepExpense and strQualDepInd. It then seeds the amount from dblAmount. Clearing those accumulators makes sense for a new record. But the same block also blanks strProvScheduleID and strQualChildID, so whatever code later keys off those IDs probably gets an empty string. I plan to drop only those two resets and keep the others.

I could re-fetch the ID after the insert instead, but the code never reads anything back from XMLQuery, so just not discarding the value is the smaller change. One risk needs a look: if either ID still holds a value from an earlier loop pass, keeping it could attach data to the wrong record. I have to check where each ID gets assigned. A test should add a brand-new provider and a brand-new child and confirm that later processing carries a non-empty ID.